The image crop and resize helpers leak GDI+ resources. Each call leaves bitmaps or a Graphics object undisposed, so batch processing of many images wastes memory and handles and can eventually fail. The helpers should release every intermediate object once it is no longer needed.

In the crop helper, a Bitmap bmpImage is built from the input image only so it can be cloned to cropArea. After that it is dropped without being disposed, and it holds native GDI+ memory until the finalizer runs. The resize helper has two similar leaks. It creates smallImage at the target size, then replaces it with a new Bitmap that has no padding on the scaled edge, and the first bitmap is lost. The Graphics g used for DrawImage is also never disposed. Each leak is small, but in a loop over many files native handles pile up quickly.

The fix is to dispose the intermediate objects right where they stop being used. bmpImage can go after Clone, because the clone has its own copy of the pixels. smallImage can go just before it is reassigned. g can go after DrawImage and before the return. A `using` block would be tidier for g. Because smallImage is reassigned, it cannot simply be wrapped in a `using`. So I am adding explicit Dispose calls, which keeps the control flow as it is. The returned bitmaps (bmpCrop and the final smallImage) must not be disposed here, because callers own them. I still need to check that callers dispose them too. A test should crop and resize and confirm that the returned image is still usable, with the expected dimensions and readable pixels. It should also run many iterations without the process's GDI handle count growing.